The Status field is saved to the data store after first being squeezed through a byte, even though it is stored as an int. That step is confusing and would quietly wrap any status value outside the byte range. Status should be saved as its plain integer value, consistently wherever it is written.

Right now the save routine casts both `_fld__StatusImpl` and `_org__StatusImpl` to byte and then to int before handing them to `serInfo.SetValue` as `typeof(int)`. Because the declared storage type is already int, the byte step adds nothing for values inside the byte range. For anything outside it, such as a negative value or one above 255, it silently wraps, so the stored value no longer matches the object. I'd rather drop the byte cast than narrow the column to byte. The column stays declared as int, and other code probably relies on that.

The query-side `nn_SaveQueryData` uses the same byte round-trip for Status, so it has to change in step. Otherwise queries would compare against differently converted values. While I'm in here, I'm also clearing out other redundant casts nearby. A test should save and reload an object with a Status value and confirm the stored integer equals the enum's integer value, for both the current and the original value. A query filtering on that status should still match the saved row.